In the Tuning reader, the loop that attaches child nodes to an XStreamingElement uses meaningless variable names (el4, obj1234). These hide what the loop does, which is copying each referenced child. The names should describe their roles, and behaviour must stay exactly the same.

The loop runs when the RELOFFSET_NULL bit is clear in d.child_offset. It walks children[d.child_offset] and looks up each entry in data. It then builds a copy of the child's node: a new XText when the node is an XText, and otherwise CopyXStreamingElement applied to the XStreamingElement. That copy is added to xStreamingElement. The comment already explains why a copy is needed: one element can be referenced from several parents. The names el4 and obj1234 say nothing about this. The loop variable is an offset into data, so I'll call it childOffset. The built object is the copy, so I'll call it copy.

This is a rename and nothing more. The condition, the XText-versus-element branch, the casts and the Add call all stay as they are, and the comment stays too. Neither name is used outside the loop, so nothing else in the method needs to change. Existing tests on reading tuning should pass without changes. What matters is that a child shared by two parents still ends up as a separate instance under each one.